The language table loader reshapes texts instead of returning them as written: a literal backslash-n turns into a line break. Texts should come back exactly as stored, and a missing language table should fail loudly instead of leaving the game silently showing raw ids.

Today the loader reads Language/Language as a TextAsset and splits it on '\n'. For each line it trims the id and strips a leading '\uFEFF', strips a trailing '\r' from the text, and replaces the two characters backslash-n with a real newline. If the asset is missing, it logs an error and returns with an empty m_Texts, so every lookup falls back to the id and the game carries on. I want texts kept verbatim, so the escape translation goes, and the header comment stops promising it. I am also dropping the BOM and '\r' trimming. The id still gets Trim(), which covers a stray '\r' only on the id side. Without the null guard, a missing table throws at load time, which is the loud failure I want.

The catch is the file's encoding. If Language.txt is saved with CRLF, every text keeps a trailing '\r'. If it has a BOM, the first id keeps the '\uFEFF' and never matches. I still need to check how the file is saved before relying on this. A nearby purchase path is losing a similar guard, so BuyProduct's callers need a look too. Tests should pin down that a text containing backslash-n comes back unchanged, that ids are looked up after Trim(), that an unknown id returns itself, and that a missing asset throws rather than logging.